The end-of-day check for the repertorium has no automated test. When a day is closed, the check should list every operation from the current repertorium date that needs a transaction card (GIIF) but has none. It should also list every operation from that date that has no statistical number. Operations from other dates must not appear. Once the missing card and number are added, the check should pass with an empty message. This guards against notaries closing a day with incomplete records, and it should keep working while the code that loads operations is reworked.

`DataIntegrity.RepertoriumCloseDayIntegrityCheck` takes the date from `OstatnieId.CurrentData().DataRepertorium`. When `RepertoriumConfiguration2.Repertorium.KartaTransakcji.Sprawdz` is on, it asks `RepertoriumOperations.CreateGIIFOperations(true, dt)` for the operations that need a card and walks them. Separately, when statistical-number checking is enabled, it reports operations without a number. The message it builds has a fixed header, the repertorium numbers, and a trailing warning that starts with "UWAGA". Nothing pins any of this down, and I am about to change how operations are loaded underneath it.

In the reworked loading, `CreateGIIFOperations` no longer hands back an array, so the check needs a `.ToArray()` to keep iterating an array. `ListaCzynnosciRepertorium.CreateMsNot` currently runs one query for the ids and then loads each operation by id. It will instead fetch the full `Czynnosc` rows in one query and fill each `CzynnoscRepertorium` through `ComplementDane`. The operation data also moves into small classes, `OperationData` and `RepertoriumOperationData`, the latter of which holds the prices. If I picked the wrong columns or dropped the date filter, the check could silently report the wrong operations. A test is the cheapest guard.

I am writing an end-to-end test on a clean database rather than unit-testing the pieces. The check combines configuration, the repertorium date, the euro rate, fees, card links and type links, and the integration is exactly what could break. I turn on both settings and set `Data_repertorium` to 2026-03-02. I insert a euro rate for that day and one type (`rodzaj`, numer 12). Then I add three operations, each with a fee whose `Wartosc_przedmiotu` is 500000, which is probably well above the card threshold. Operations 1 and 2 fall on 2026-03-02 and operation 3 on 2026-03-01. Operation 1 gets both a card and a type link. Operation 2 gets neither. Operation 3 also gets neither, but it sits on another day.

The edge cases the test covers are the date filter and the pairing of the two sections. Only "2/2026" should appear, in both the card section and the statistical-number section. "3/2026" proves other days are ignored, and "1/2026" proves complete operations are skipped. I use `StartsWith` up to "UWAGA" so the exact wording of the trailing warning is not frozen. The section headers and the "\n\n" separators are fixed, though, since users read them.

Finally, I add the card and the type link for operation 2 and rerun the check. It should now return true with `komunikat` equal to "". That confirms the failure came only from the missing data, and that a passing check leaves no leftover text.